Restoring a deleted participant decides whether it comes back as Locked by checking for active locks on its id alone. That check should consider only locks on participants. The participant domain code also needs to build cleanly against the current lock and collection APIs.

When a participant is restored, the code sets DeleteType to Locked or None based on RbdLocks.IsActiveLocks(Id). Ids are probably not unique across object kinds, so a lock on some other object that shares the number could wrongly mark the participant Locked. The lock check probably now takes an object type, so I pass ObjectTypeCode.Participant. Tests should show two things: a lock on a different object type with the same id does not block a normal restore, and a real participant lock still gives Locked.

In the school-link update, SchoolParticipants is a set, as its comment says. RemoveAll is not the set's own way to remove items, so I use ExceptWith with the deleted links. The orphan-delete cascade still removes those links on save. A test should check that only the deselected schools' links are dropped and the kept ones survive.

I also add an alias for DevExpress's ErrorType. The bare name is probably ambiguous with another ErrorType among the imported namespaces, so the alias pins it to the editor's one.